The Gecomaes helper for version I8_01 no longer compiles against the shared enums and helpers now in use. Client price lookup by article type and the commercial-parameter reader need to resolve again, with pricing behaviour unchanged for simple and gamme articles.

The client price lookup switches on `article.TypeArticle`. A simple article calls `TarifManager.GetTarifClient(refArticle, idClient)`. A gamme article calls the overload that takes `idGamme1` and `idGamme2`, which tries the gamme-specific price first and falls back to the article-and-client price. The cases still use `TypeArticleSimple` and `TypeArticlePar`. The shared `TypeArticle` enum now uses different member names, and the other version helpers are being aligned the same way. I map `TypeArticleSimple` to `Standard` and `TypeArticlePar` to `Gamme`, one to one, so each branch keeps its overload and its fallback order. Any other article types should still behave as before, but that is worth a quick check.

`GetNewParametreCialReader` creates an unqualified `ParametreCialReader`. That name probably no longer resolves to the intended class from this namespace. I qualify it as `Veldevo.SageFramework.Bll.I7_70.Helper.ParametreCialReader` at that single call site rather than adding a using directive, which could bring in clashing type names for the whole file. Tests should check that a gamme article reaches the four-argument `GetTarifClient`, that a standard article reaches the two-argument one, and that the reader returned is the I7_70 implementation of `IParametreCialReader`.